Registering a refresh handler for one editor instance currently drops the same handler method already registered by another instance, so only the last instance gets refreshes. Re-registering should still avoid duplicates for the same instance, but other instances' handlers must keep receiving refresh notifications.

Before adding a handler to RefreshEvent, the registration path calls UnregisterRefreshEvent whenever refreshHandler is non-null, to avoid stacking duplicates. That method walks the invocation list and removes every delegate whose Method equals handler.Method. Target is never compared. When several objects of the same class register their own instance method, each new registration silently strips the earlier objects' delegates. The comment there even documents this as intended, but it is the cause of the lost refreshes.

The fix is to match on both Method and Target, which is how delegate equality is normally defined. For static methods Target is null on both sides, so the check still matches as before. Both comments need rewording to say that Method and Target are matched. A test should register the same method from two instances and confirm both handlers fire. It should also register the same instance twice and confirm the handler fires only once. An explicit unregister should remove only that instance's handler.